In the serial link settings, the Timeout, Retry and TxWait boxes crash the settings exchange when their text is short but not a number, such as an empty box or a lone "-". The exception escapes DoDataExchange instead of being handled. Such text should be treated like any other bad entry: on save, revert to the last accepted value, and never throw, whether saving or loading.

Today, for udTimeout, udRetry and udTxWait, text under four characters goes straight into UInt32.Parse before anything else happens, and this is not limited to saves. An empty box, "-" or any other non-digit text throws a FormatException that nothing here catches, so it leaves DoDataExchange. The range checks (1 to 127 for timeout, at most 255 for retry and txwait) only ever see text that parsed. Wrapping the block in a try/catch would work, but the slave address handling in the other driver file is moving to UInt32.TryParse. I'll do the same so that "not a number" is simply one more failure in the existing save condition, which already restores the old value. Because the TryParse sits behind `bSave == true &&`, no parse happens at all when bSave is false, so loading with junk text can't throw either. I need to confirm tempval isn't read anywhere outside that condition, because it is only assigned there.

The tests should add cases for "" on timeout (reverting to 127), "-" on retry and "" on txwait (both reverting to 255), and check the stored value after saving. They should also type the bad text again, call DoDataExchange(false) and assert that the control text ends up as the accepted value, with no exception.